The drop-down of the checkbox list control looks wrong, especially under Mono. The checkboxes in the list do not use the font set on the control, so they do not match the box that opens them. Under Mono the popup also stays at its old size and clips the list when the panel grows. The popup should match the control's font and always show the whole list.

When the drop-down opens, the code clears and refills mPanel, a TableLayoutPanel set to AutoSize with GrowAndShrink. The panel is wrapped in a ToolStripControlHost inside mDropDown, and the drop-down is then shown under the control. The panel never gets the control's Font, so the checkboxes are measured and drawn in whatever font they inherit in the popup, which is probably the default. The host is only a local in the constructor, and its AutoSize is set to true. Under Mono the host does not seem to follow the panel's growth, so the popup keeps a stale size and cuts off items.

I will set mPanel.Font = Font before the rebuild, so the layout is measured in the box's font. I will keep the host in a field, mHost, so that after ResumeLayout I can set its Size from mPanel.PreferredSize before calling Show. I size the host directly because relying on AutoSize is exactly what fails under Mono. Setting the size explicitly should do no harm on .NET, where the sizes should already agree. The early return when the control is disabled stays as it is. A test should change the Font, open the list with many items and several columns, and check that the host's size equals the panel's PreferredSize and that every checkbox uses the new font.